The arena tab test does not exercise the online path. It puts an opponent straight into the local player's PvP list before opening the PvP window, so it never checks that the window requests its opponents and fills the list from the server's reply. Its top-three check also passes as soon as the first head shows any text. The test should drive the tab only from what the test server sends, and it should assert the exact opponent row and the exact empty state of each head.

Right now the test builds an OfflinePvpRankData named 王五 at level 12 and passes it to OfflinePvpComponent.SetPvPList. Then it opens PvpWindow and reads the first list item straight away. That only proves the window renders a list that is already in memory. The request to the server and the handling of its reply are never touched. The head check is weak too: it waits until Heads/One/Name is non-empty, and a wrong placeholder string would satisfy that.

I'll remove the local seeding and call StartOnline with a throwaway StringWriter, since the log is never read. After Show<PvpWindow> and the ArenaTab assertion, the list is filled asynchronously, so I wait until Arena/List/Item0 exists under the window before reading it. The expected values come from the test server's kept rival role: name 对手, level 10. I prefer this over seeding a list that matches the server, because the point of the test is that the server's list, and not the client's own state, fills the tab. The test name should say the same.

For the heads, the ranking arrives through MsgMiscRankListGC with Command 2. The kept roles sit at ranks 5 and 8, so none holds ranks 1 to 3. I'll wait until Heads/One/Name reads exactly Pvp_Rank_Null_Data_Text, which pins down the no-data state. Checking the other two heads could be added later, but the first head is enough to show that the reply was handled.